The bridge's local tab never shows when the GPU cannot take another encoder or decoder. It also stays silent when the proxy helper fails to start or exits with an error code. Users need both surfaced in the view so they know why bridging isn't working.

In the view model, the constructor already binds some state from hxService, such as the bandwidth going into BandwidthMessage. It does not carry over the service's GPU-limit flag, and it ignores the service's errors. The service now routes a non-zero exit code and a Faulted start through its own ErrorCommand. So the view model needs a reactive GPULimitsReached property bound to hxService's value. It also has to forward hxService.ErrorCommand into its own ErrorCommand, executing and disposing it the same way the service does. Both subscriptions go to AddToDisposables so they end with the view model. Forwarding through the command, rather than adding a separate error stream, means the view's existing error display handles it.

Edge cases: ProcessHost sets Exited in its finally block, so Faulted appears only briefly. Errors therefore have to be pushed as events, not read as state. Because the view model reacts on RxApp.MainThreadScheduler, the scheduler must be set before any window's view model is created. Tests should pin down that local.GPULimitsReached turns true with high-bandwidth input and the HEVC10 output encoder. They should also pin down that a helper that fails, or a missing one, produces an entry on local.ErrorCommand.